"Export all results" in the task documenting screen does not export everything. After the user confirms the prompt, only the first 21 result headers that match the current search condition reach the export form. Any results beyond those are silently dropped. The export should include every result that matches the condition, since the user asked for all of them.

At present, once the OK/Cancel confirmation returns OK, the code calls ResultManager.LoadSearchResultHeaders(0, 21, _searchCondition). It turns the list into DIResult and passes it to ExportUForm. The comment above the call even states that only the first 21 headers are loaded. The 21 is probably the page size copied from the paged grid. An action labelled "export all results" should not use it, and it truncates any large result set without telling the user.

The fix is to keep the same start offset of 0 and take the count from ResultManager.GetSearchResultCount(_searchCondition). That way the query still runs through the same paged loader and the same condition, and I avoid adding a separate "load all" path. I still need to check how LoadSearchResultHeaders reads its second argument. If it is an end index rather than a count, the number I pass means something different. I also need to check how it handles a count of 0. A test should use a condition that matches more than 21 results and confirm that ExportUForm receives the full count. A second test should check that an empty match gives an empty list. I will rewrite the comment so it says the export loads every matching header.